In the data-error handler's item tip path, the local holding the parsed tip message is called `tipsMsg1`. The numeric suffix suggests a second variant that doesn't exist, which makes the code harder to read. It should get a plain, descriptive name, and behaviour must not change.

In C40000_DATAERROR, the branch that colours a tip by item grade does two things. It builds the message with HKTipsMsg.parseStr from tipMsgModel.value and paramList. It then wraps that message in a colour tag, using fontColor from HKItemDefine.getGradeFontColor_Str, and passes it to sendRoleMsg. The variable is named tipsMsg1, but within this block I can see no tipsMsg it would need to stay apart from. So the suffix only confuses readers. I'll rename it to tipsMsg in both its declaration and its single use.

Before renaming, I need to check that no other local or field called tipsMsg is in scope in the enclosing method. One could be declared in an enclosing block or earlier in the method, which I should still look at. If there is one, C# would either reject the name or have it shadow something. Nothing outside this block references the variable, so no other file needs to change. The behaviour stays the same: the same string is sent with the same colour tag and the same false flag. A test isn't really needed beyond confirming that the code compiles and the tip text is unchanged.